Every test that opens a panel with a quick-scroll list has to plant the list's row template itself first. This covers adventure, co-op, summon, shop, missions, battle tower and friends. If a test forgets, the panel has no rows to build, and the setup is repeated and easy to miss. Panels should come up with working lists without any per-test preparation.

Right now the test base class carries PreparedAdventurePanel. It calls Template for AdventurePanelChapterScrollItem on ChapterQuickScroll and for AdventurePanelStageScrollItem on StageQuickScroll, then returns AdventurePanel.Instance. Other tests do the same by hand for CoOpPanel, SummonPanel, ShopPanel, MissionPanel, the battle tower grid and leaderboard, and even the friend list before a stage click. The need is structural: the panel prefabs arrive without row templates, so every caller has to know which list needs which row type.

I'd rather fix this once where the prefabs are registered. When each panel prefab loads, a hook walks its components, including inactive tabs and grids. For each known owner type and list field, it gives the list its row as a child. Then PreparedAdventurePanel goes away, and OpenChapter just uses AdventurePanel.Instance. Tests should still show chapters, stage rows and the co-op room list with no explicit Template calls.